In the guild donation window, each soul-stone row shows the wrong number for how many stones the player owns. It reads some unrelated resource. Each row should show the player's real holding of that soul stone, so players can decide what to donate.

Right now SetData treats the row's stone type, info.type, as two things. It is the soul item's id, and it is also cast straight to an ActorBaseTag to look up the player's count through GetIDToResource. The item id and the resource tag are probably not the same number. So NumLab ends up showing whatever resource happens to share that number. The item data the row already has, einfo, carries ServerResID. I'll cast that to ActorBaseTag instead, so the count comes from the resource the item actually maps to.

I'll rewrite the summary comment to say that info.type is only the item id. I still need to check that einfo is non-null wherever NumLab is filled. If the lookup can fail for an unknown type, this line shouldn't throw. A test should check that, for a given stone type, NumLab shows the player's count under that item's serverResId and not the value under the raw type number.